In the boss setup code, two local names mislead readers. `bossMon1` reads like a second copy of `bossMon`, but it only supplies the asset bundle name. `state3` is used for the "aniattack02" state. Renaming both so they say what they hold would prevent mix-ups, with no change in behaviour.

Right now the boss creation looks up two rows. `bossMon` comes from `idx` and drives stats, sprites and size. `bossMon1` comes from `bossCreate.BOSS` and is used only to build `resName` from its RESOURCE field. The existing comment already says the two rows can differ. Even so, the name `bossMon1` suggests a duplicate, which invites someone to "simplify" by using one row for both and so load the wrong bundle. I'll call it `bundleBoss` so its only role shows at the point of use. Further down, the block that registers "aniattack02" builds a `WSCharacterAnimState` named `state3`, right before the attack3 section. That name hints at attack3. `state2` matches the state it actually registers.

Both names are local, so nothing outside the method has to change. I only need to make sure every use within the method is renamed, and that `state2` is not already declared in an enclosing scope of that block. That block could collide, because C# rejects shadowing a local. Behaviour stays the same: the same bundle URL and the same state registration. A test, if one exists, should confirm that a boss whose `bossCreate.BOSS` differs from `idx` still loads the bundle named after `bossCreate.BOSS`.